The day view's layout code does not compile against the scheduler's view-info interface. The keyboard-navigation path raises the cell interaction event with a resource argument name that the interface does not declare, and it passes no appointments list and a cell-state flag. The explicit implementation of the position-to-date lookup declares its return tuple in a form that may also disagree with the interface. The scheduler should build again. Moving the selection with the arrow keys must still raise the interaction event for the newly selected cell and its resource, and dragging must keep resolving a point to a date and resource.

In the keyboard handler, once a key moves the selection to a new cell, the layout marks the event handled and calls TriggerSchedulerInteractionEvent. It passes isTapped false, tap count 0, the date and SchedulerElement.SchedulerCell, and then two named arguments, schedulerResource and cellState. The interface names that parameter selectedResource, not schedulerResource. Before this fix it had no cellState parameter at all, and appointments was required. So the call binds to nothing. I am making appointments an optional nullable list and adding a trailing cellState flag that defaults to false. With that, the call only needs its argument renamed to selectedResource; the other arguments can stay as they are. Every other implementer of the interface has to accept the new signature and treat a null appointments list as empty. That still needs a look across the other views.

INotifySchedulerLayout.GetPositionToDateTime is implemented explicitly, and its return tuple carries the element names date and resource. I am dropping those names so the declaration uses only the element types DateTime and SchedulerResource?. I need to confirm the interface member is declared the same way. Callers that read the result by element name would then need a look.

In the scroll-into-view logic, I am giving verticalScroll an explicit double type instead of var. The product of an int and a float would otherwise be inferred as float, so the value is now stored as a double like the other scroll quantities.

A test should press Left or Right, and Up or Down in the horizontal resource view, on the desktop day view. It should check two things: the interaction event fires with the new date and the right resource, and the selection moves. It should also drag an appointment and check that the drop date and resource resolve.